The vehicle-loading code in LevelManager keeps the motorcycle prefab in a class field named `go`. The name says nothing about what the field holds, and it is easy to confuse with the many short-lived locals that Unity code also calls `go`. The field also outlives a single level load, which makes the vague name more misleading. Please give it a name that says it holds the motorcycle prefab and matches the underscore style of the other private fields. Keep the comment about its lifetime accurate. Behaviour must not change: every branch should load and instantiate the same prefab as today.

In the level setup code, LevelManager picks a motorcycle prefab and assigns it to the field `go`. If the game is not in the garage try-use path, the prefab depends on the newbie, newBieBuyMotor, UseFreeBike and onLuckyTask flags, and otherwise on the current vehicle's cfg.prefab. In the try-use path it comes from a switch on GaragePanel.TryUseCarId, with cases 2 to 11 each mapped to a motor resource. The default case assigns nothing. The result is then passed to GameObject.Instantiate, and the new instance becomes _localMotor. The field is declared near _speedPs and _car as a plain `GameObject go;`.

The trouble is the name. `go` is the usual throwaway name for a local GameObject, yet here it is a field whose value carries over from one level load to the next. The existing comment spells this out: if the try-use id falls to the default case, the field still holds the prefab from the previous level. A reader who sees `go` in Instantiate will probably take it for a local set a few lines earlier. I want a name that says both what it is and that it is a field, so I'll use _motorPrefab. That matches the underscore prefix of _localMotor, _speedPs, _car and _showStartLevelInterst.

The code points to another option: turn it into a local inside the loading method. I am not doing that. A local would not be definitely assigned in the default case, so the code would not compile unless it were given an initial value, and with null as that value Instantiate would get null instead of the previous prefab. That is a real behaviour change, and this task is meant to be a rename only. The carry-over in the default case probably deserves its own review, but that belongs in a separate change where the fallback is decided on purpose. For now the field stays a field, keeps its access level and its GameObject type, and gets the new name.

The rename has to cover every reference. That means the four assignments in the newbie, free-bike, lucky-task and current-vehicle branches, the ten switch cases, the Instantiate call and the declaration. Because `go` is such a common identifier, I need to search the whole class for other uses of the field and be careful not to touch locals or parameters named `go` in other methods. A method with its own local `go` shadows the field, so a blind replace could change which variable code refers to. The comment above the first assignment names the field, so I'll reword it to use the new name and keep its meaning the same. The declaration has no serialization attribute and is not public, so Unity probably does not serialize it. Renaming it should then not lose any data in scenes or prefabs, though I'll check that no inspector or reflection-based code expects the old name.

The Debug.Log strings ("newBie/newBieBuyMotor", "FreeBike", "LuckyTask", "Other") and all the resource paths stay exactly as they are. No other code file needs to change, as long as nothing outside the class reaches this field. Since it is non-public, that is likely.

For checks, the project must compile with no leftover reference to the old field. A play test should cover each branch: newbie or newBieBuyMotor, free bike, lucky task, the ordinary current vehicle, and try-use ids 2 through 11. Each should spawn the same motorcycle model as before. It is also worth confirming that a try-use id outside the listed cases still behaves as it does today, reusing the prefab from the previous load, so the rename is clearly behaviour-neutral.